When a cutscene's finish starts another cutscene, and that one's finish starts a third, the chain should play through. Each cutscene should end in turn and nothing should be left playing afterwards. Chained drama events depend on this, and it needs coverage.

Drama events are often chained. The finish callback passed to DramaManager.Share.StartPlay starts the next cutscene, so StartPlay is re-entered from inside the manager's own finish handling. This is where a manager tends to go wrong. For example, it might clear its current-callback or playing state after invoking the callback, and that would wipe out the cutscene that was just started. I still need to read the finish path in DramaManager to see whether it does that. Whatever it does today, I want this behaviour pinned so a later change cannot quietly break it.

The test builds a three-deep chain using "Drama101" and advances the game with "frames 10". It records the order in which the callbacks run and expects first, second, third. It also asserts IsPlaying is false at the end, which catches a second or third cutscene that gets stuck. I'm assuming ten frames is enough for Drama101 to run three times back to back. If it isn't, the frame count needs raising, not the assertion.